The generated C# bindings for the jalmetec.hwapi Java package cache JNI method IDs in static fields whose names contain "Lbct_hwapi", but every JNI signature they look up says "Ljalmetec/hwapi". In the CanSocket wrapper and its nested CanFrame and CanInterface types this mismatch is confusing. Searching for a method's cache field by its signature fails, and the names suggest a package that does not exist. The field names should follow the real Java package, consistently across the hwapi bindings. Runtime behaviour and the public API must not change.

Today each bound member in the CanSocket wrapper keeps its JNI method ID in a static IntPtr: id_ctor_Lbct_hwapi_CanSocket_Mode_, id_bind_Lbct_hwapi_CanSocket_CanInterface_, id_send_Lbct_hwapi_CanSocket_CanFrame_, and, in the nested types, the CanFrame constructor field, the CanInterface constructor field and id_resolveIfName_Lbct_hwapi_CanSocket_. Each method checks the field against IntPtr.Zero and fills it from JNIEnv.GetMethodID with a signature like "(Ljalmetec/hwapi/CanSocket$Mode;)V". It then passes the field to StartCreateInstance and FinishCreateInstance, or to CallVoidMethod, CallIntMethod or CallObjectMethod. The lookups work. Only the names are wrong: "Lbct" matches nothing in the signatures next to it, and I can't tell why it is there.

The fix I want is a pure rename. Each "Lbct_hwapi" segment becomes "Ljalmetec_hwapi", so a field name reads as a flattened form of its own signature. For the CanFrame constructor the segment appears twice, once for CanInterface and once for CanId, and both occurrences change. The "Ljava_lang_String_" part of the CanInterface constructor field and the "arrayB" suffix stay as they are, because they already match their signatures.

I could leave the names alone and add a comment explaining the mismatch, but that keeps the misleading names everywhere a reader looks. I could also rename only the fields that cause trouble, but partial consistency is worse than none. Renaming everything keeps the mechanical naming scheme of the bindings intact, so a future regeneration or hand edit can follow one rule.

The risk is missing a use. Every declaration is referenced in several places: the zero check, the assignment, and one or two calls. A rename that misses one either fails to compile, or, if a stale field survived by accident, quietly leaves a field that never gets filled. I'll rename the declaration and all its uses together and then search for "Lbct" across the project. In this file the Register attributes on Bind and Send have an empty third argument, so no connector string refers to these fields, and the JNI signature strings themselves stay byte-for-byte the same. The nested CanFrame and CanInterface classes have their own statics, and I need to cover those too, not just the outer class.

The same pattern exists in other hwapi bindings, such as the GPIO logical-to-physical helper and the SysInfo wrapper, and they should get the same rename. There it is more delicate. The GPIO helper's Register attribute, and the Register on the SysInfo hardware-configuration setter, name a handler method by string, for example "GetGetPhysicalGPIO_Lbct_hwapi_GPIODefinitions_Handler". If the handler method is renamed, that string must change with it, or the runtime probably won't find the connector for managed overrides. In the GPIO helper the cb_ delegate field and the n_ callback also need renaming in step.

For testing, a clean build catches any reference I missed. Beyond that, a test should exercise each touched path: constructing a CanSocket with a Mode, calling Bind and Send, constructing CanFrame and CanInterface, and calling ResolveIfName. That shows the method IDs still resolve and get cached. For the GPIO helper, a managed subclass overriding GetPhysicalGPIO, called from Java, would pin down that the renamed connector string still matches its handler. A simple check that no "Lbct" identifiers remain in the bindings would guard against the old names coming back.